The channel count of five is typed as a bare literal in several places: the trend graph's drawing loop, the serial command class's per-channel arrays and their clear routines, and the log-file open call. A shared ChCnt value on MainForm already exists for this. If the count ever changes, these copies can drift apart, and the graph could draw past or short of the real channels. The graph form also has some noisy, redundant conversions. I want every per-channel loop to follow ChCnt, and the graph code cleaned up, with no change in what the user sees.

The graph form's paint routine draws grid lines and then, once myLogg.Get_Cnt() is above 3, calls Draw_Line for each channel. The loop limit is a local chMax set to 5. The Command class sizes rdDgt, rdRun, sdRun and its other per-channel arrays from its own local n = 5, and MainForm opens the log file with another local 5. Its comment even says this is the same count as ChCnt. Today all these numbers agree only by coincidence. Draw_Line probably indexes per-channel data that Command and the logger hold. If someone raises ChCnt and misses the graph, the channels would go out of step. So I'm switching the graph loop, Command's constructor, Clear_Rcv, Clear_Snd and the log-file call to MainForm.ChCnt. I'm also updating Command's summary so it says its arrays hold ChCnt entries. This is better than adding another named constant per class, because ChCnt already exists and MainForm already uses it.

While I'm in the graph form, I'm removing conversions that do nothing. TimeScl is built with string.Format("{0,4:d}", (int)1) and similar calls, and the (int) casts on integer literals are pointless. In the selection loop, TimeScl[i].ToString() is called on something that is already a string, so I'll pass TimeScl[i] to Lib.Get_Val directly. The padded text such as "   1" is exactly the same as before, so the parse result doesn't change. The Ymax setup turns the clamped vt into a string and parses it back with vt as the fallback, which can only ever give vt. So I'll assign vt to YmaxUpDown.Value directly and let int convert to decimal. The clamp to 10..100 stays as it is, so the value still can't fall outside the up-down's Minimum..Maximum and throw.

Other files get matching cleanups. Defaults written as (10).ToString() become plain "10", and frame bytes written as (byte)'\u0002' become named control characters. These are also meant to change no behaviour. Whatever names those bytes end up with must keep the same values, because the frame builders write them and the reply formatter compares against them.

There are a few edge cases. If nothing in TimeScl matches the saved TimeDiv, the first entry (1 min) is still selected, because that loop's logic stays the same. Nothing is plotted until the sample count is above 3, and that gate doesn't change. Using ChCnt in the draw loop only stays safe while Draw_Line's data is sized from the same value. The Command arrays now are, but the logger and history side still need a look, since they might have their own literals.

A test should pin down that the graph still draws five channels once there are more than three samples. The Ymax up-down should restore a saved 100 as 100, and out-of-range saved values should clamp to 10 or 100. A saved TimeDiv of "10" should select the " 10" entry, and an unknown value should leave index 0 selected.